The VPE wrapper class carries noise that makes it harder to read and review. The read-only constants for UDO and text metrics (VWIDTH, VHEIGHT, VRENDERWIDTH and the rest) wrap plain negative literals in unchecked int casts that do nothing. A few spots also declare single-use locals only to pass them straight on, such as the charset-to-codepage conversion and the border-inset calculation in the preview-sizing code. Please clean these up so the code says what it means. Every value returned, every call made and every window geometry computed must stay exactly as it is today.

The static properties VWIDTH through VASCENT each return something like unchecked((int)-100). Each one is a negative int literal, already an int and well inside range, so both the cast and the unchecked context do nothing. They look as if they came from generated or mechanically converted code where values were unsigned hex. A reader stops to ask why unchecked is there at all. I'll return the literals directly: -100 through -110, in the same order, with the same property names and attributes.

Next, the charset setter. It builds a CHARSETINFO, copies value into a UInt32 local named CS, calls TranslateCharsetInfo with CS, ref CharSetInfo and 1, and then takes ciACP into Codepage. CS is used only once, so I'll put the (UInt32)value cast right in the argument list. The conversion, the argument order, the ref parameter and the flag all stay the same, so the P/Invoke gets the same bits. The cast keeps the same semantics in either place, so any negative-value behaviour is unchanged too.

Then the preview-sizing code, which appears in two places: one around the VpePreviewDocSP call and one around MoveWindow. Both start from ClientRectangle and, depending on enBorderStyle, shrink it by 1 for FixedSingle or by 2 for Fixed3D. Each branch creates a Size local named InFlateBy just to pass to Frame.Inflate. I'll pass new Size(-1,-1) and new Size(-2,-2) inline. Frame is a Rectangle struct held in a local, and Inflate changes that local either way, so the result is the same.

I also looked at another option the code suggests: a helper that computes the inset frame, since the two blocks are nearly identical. I'm not doing that here. The request is about dropping noise, not restructuring. The two blocks feed different calls, and merging them would widen the change and the review. I'll leave that for later if anyone wants it.

The call arguments after the inset stay as they are in both blocks. The first passes Frame.Top, Frame.Left, Frame.Width, Frame.Height and PreviewState.Maximized. The second passes the same four values to MoveWindow with 1. Top is passed ahead of Left even though MoveWindow takes x before y, which looks odd. I'm deliberately leaving it alone, because this cleanup must not change geometry. It probably deserves a separate look. The None border style still falls through with no inset, as before.

Nothing outside these spots needs to change, because every signature and returned value stays the same. A test should pin down that each V* property returns its exact negative literal, from -100 for VWIDTH to -110 for VASCENT. It should also check that setting the charset still gives the same Codepage for a few known charsets. The preview rectangle should still shrink by 1 for FixedSingle, by 2 for Fixed3D and not at all otherwise. The frame handed to the DLL can be checked through a seam or by observing the window bounds.